The chart style presets set the same text properties through different names. One preset sets kerning through the public Kerning property. This preset writes a private `_kerning` field directly. Other presets use short names like `_r`, `_t`, `p_a` and `_v`. Reading or reviewing a preset means working out what each of these names stands for, and writing fields directly may skip whatever the public setter does. I want every preset to set kerning, spacing, baseline and similar text settings through the same public TextFormat properties. The text formats each preset produces must stay the same.

This preset fills a table of style entries. Every entry that carries default run properties builds a `new TextFormat(true)` with a font size and sometimes `Bold = true`, and then assigns `_kerning = 1200` directly. That happens in slots 0 to 3, the slot-4 entry that also gets its own text body layout, and slots 10, 19, 22, 24, 26 and 28. The font sizes are mostly 9 pt. Slot 2 is 10 pt. Slot 24 is 16 pt bold, and slot 0 is 9 pt bold. The kerning value is 1200 everywhere.

The problem is consistency and intent rather than a wrong value. A sibling preset already writes `Kerning = 1200` in the same kind of initializer, so a public Kerning property exists on TextFormat. This file bypasses it and reaches into a backing field. Another preset uses names like `_r`, `_t`, `p_a` and `_v`, whose meaning is unclear from the name alone. A reader cannot tell that `_kerning` and `_r` are the same setting. Any logic in the property setter is also skipped for this preset and the ones using `_r`, but not for the one using Kerning. That logic could be recording that the value was explicitly set, or normalising it.

My fix is to replace every `_kerning = 1200` here with `Kerning = 1200`, keeping the value and every other initializer member as they are. The alternative the code suggests is to leave the field writes alone and just add comments mapping the names. That keeps the bypass and the inconsistency, so I prefer going through the property. The same cleanup applies to the other presets. `_r` becomes Kerning. `_t`, `p_a` and `_v` become Spacing, NormalizeHeight and Baseline. The one preset that uses CharacterSpacing switches to Spacing so all presets agree on a single spacing name.

The risk is in what the setter does compared with a raw field write. I still need to look at the Kerning setter on TextFormat. If it only stores the value, the output is identical. If it also flips a "has value" flag or converts units, then entries in this preset will now carry that flag. That is probably the intended state, since the sibling preset already produces it. Still, it could change what gets written when a chart is saved, so I want to confirm it. Entries 20 and 21 share one object, and so do 5 and 6. That sharing does not touch `_defRPr` construction here, and this edit leaves it alone.

Beyond the files in view, I need to rename or remove the old field-style members wherever else they are used in the project. If `_kerning`, `_r` and the others are still referenced in other presets or in serialization code, those uses must move to the public names too. If a field turns out to be the property's backing store, it stays as is. Only the external writes go away.

A test should build this preset and check each affected slot's `_defRPr`. For slots 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28 it should check that Kerning reads 1200 and that FontSize and Bold keep their current values. That is 9 pt bold for slot 0, 10 pt for slot 2 and 16 pt bold for slot 24. For the presets that also set spacing and baseline, the test should check that Spacing and Baseline are 0 and that the explicit-unset flags keep their values. A round-trip save comparison against output from before the change would catch any difference the setters introduce.